The test for winning a classic game only presses the button that restarts the game from the win screen. The other button, which leaves the win screen, is never pressed, and nobody checks that it re-enables starting a new game. The saved classic score check should still hold after this path.

Right now the test sets Count to 0 and Score to 5, runs two frames to reach the win, and taps (265, 320). It then checks that IsWin is cleared, Count is back to 120 and IsClassic is still true, and reads ClassScoreManager's ScoreClassic list expecting just 5. That covers only the restart button. The button at (680, 320) is never tapped, so nothing checks d.Game.NewGameEnabled after leaving the win screen.

I'll keep the restart check as it is, but stop setting Score to 5 before it, so that first win runs with whatever score the fresh game has. After the restart I force a second win with Score 5, tap (680, 320), and assert NewGameEnabled before the score-list check. The expected list stays a single 5. So the assertion probably also pins that the first win adds no entry of its own, and I should confirm that against how scores are recorded. Leaving the win screen drops the test out of play, so before the Score -1 loss case I repeat the taps at (440, 257) and (400, 270) to start a classic game again. The rest of the test stays the same.